The backend error popups in DatabaseLoaderHandler still open views through the older `Ids.View` identifiers, e.g. `Ids.View.FailedToConnectToBackend`. The same dialog data class is also built with members it no longer matches. The rest of the project is moving to one shared set of view identifiers. These popups need to open the standard game dialog the same way everything else does, so that they keep compiling and showing up.

At present, ShowConnectionErrorPopup and ShowAppVersionTooLowErrorPopup both call ViewManager.Instance.AddView with `Ids.View.FailedToConnectToBackend`. The app-version popup builds its GameDialogData with a parameterless object initializer and sets `bodyString`. Other call sites across the project are being switched from ad-hoc ids to the shared `View` constants in the Views.Constants namespace: ViewIdTest, WarningView.VIEW_ID, `(int)ViewType.DIALOG`, and the AddView overload that takes only the descriptor. Generic dialogs there go through `View.GameDialog`. This handler has to follow suit. The dialog data type probably now has a constructor taking one argument, and it names the body text `message`. I pass `null` to that constructor, since this popup has no source object to hand in. I'm keeping the title, accept button string, callback and `closeButtonEnabled = false`, because the user must not be able to dismiss the version-too-low dialog.

I'm not adding a dedicated backend-error view id. Both popups are plain game dialogs fed by GameDialogData, so `View.GameDialog` is the right target, and the descriptor `GameDialogDescriptors.FailedToConnectToBackend` stays as is. I still need to check that this descriptor is built the new way too, with a `message` and not `bodyString`. I also need to check whether other callers still reference `Ids.View`. A test or manual check should confirm that both popups open as the game dialog and show the right title and message text. It should also confirm that the version popup has no close button and still runs its accept callback.